The diagnosis comparison dataset for the FEX100DP device requests the TOT2.TAG_DESC parameter as an integer. A tag description is text, so the value fetched for comparison is probably wrong or meaningless. It should be fetched as a string so that the diagnosis comparison reports the real tag description for totalizer 2.

Today the code builds the diagnosis comparison list by calling FetchDatasetforDiagnosisComparison once per parameter. Each call passes a DataTypeId, the parameter name, the shared status, Dataset and index references, b, and 36. TOT2.TAG_DESC is passed with DataTypeId.eINT, the same as the ST_REV, STRATEGY, ALERT_KEY and TARGET_MODE calls around it. A tag description holds text, so reading it as an int probably yields a wrong value or a failed conversion, and the comparison is then not meaningful. The fix is to request it as DataTypeId.eSTR32. I also need to update the comment above the call, which currently says TAG_DESC is requested as eINT.

The order of entries stays the same, and the shared index i advances in the same order, so no other entry moves. This entry does not get special string handling or a separate read outside the list. That keeps it consistent with how the other parameters are fetched. Still to check: whether other blocks' TAG_DESC entries elsewhere in the list have the same mistake. The comment says nothing else in the list uses this name, which fits the change being limited to this one entry. Also still to check: whether the 36 argument suits a 32-character string.

A test should confirm that the TOT2.TAG_DESC entry comes back as a string holding the device's tag text. It should also confirm that the entries next to it keep their values and positions.